In program mode, the main right-click menu does not notice that a program is playing on the currently selected screen, or on any screen whose tab comes after it. With the second screen selected and playing, "View play info" stays disabled. Any check for "a program is playing on any screen" should consider every screen, whichever tab is selected, so the menu reflects what is actually playing.

In PlayProgram mode the helper that supplies nScreenCnt returns _playProgramTab.SelectedIndex for every argument. The "any screen" callers loop over indices below that value. Selecting tab 2 checks screens 0 and 1, and selecting tab 0 (or -1) checks none. So the selected screen and everything after it are never checked, which is why the main menu's Opening handler leaves toolStripMenuItem_ViewPlayInfo disabled while screen 2 plays. I can't just return SelectedIndex + 1: that still skips later tabs, and callers that pass 0 expect the selected tab's screen index itself. I'll branch on the argument instead. With 0 it keeps returning SelectedIndex. With 1 it returns _playProgramTab.TabCount, so those loops cover every screen. I'll rewrite the comment to match. The other modes keep returning the argument. I still need to check each caller that passes 1 and confirm a full TabCount bound fits its loop, and that tab count matches the screen list.

The test should select tab 1 and give the last DisplayScreenInfo a media file. It then presses toolStripButton_Play, asserts PlayProgramEditUC.IsPlaying, raises OnOpening on contextMenuStrip_Main, and asserts ViewPlayInfo is enabled. With a program still playing, closing the form probably now asks a question, so the test has to answer No through MessageBoxes.Answer rather than calling Close directly.